The volume accumulation divergence system (VAPD2) has no constructor. It never registers a name, abbreviation, description, system class, parameter definitions or display settings, so the host cannot list or configure it the way it does other systems. Its scale palette also uses a palette value that differs from the one the other divergence systems are moving to.

Today CSystemVAPD2 only overrides the calculation and plotting routines inherited from CSystemBase, and nothing sets up its metadata. The sibling systems (WLRD, CCID, STOD, ROCD, VAPTB2) are getting a Public Sub New that calls InitializeDescription, InitializeSystem, InitializeParameters and InitializeDisplaySettings, so VAPD2 should follow the same pattern instead of being special-cased elsewhere. I'll describe it as "Volume Accumulation Divergence" with the abbreviation VAPD2 and set enuSystemClassDivergence. It gets three parameters: Periods as a period, plus Build Limit and Average Periods as integers, with defaults 14, 50 and 50. It has two display slots, "Volume Accumulation" and "Divergence", which match the manLineColor(0)/manLineStyle(0) indicator line plus a divergence slot.

Separately, the PlotFullScaleCustom call passes oPlot.Palette(enuPCDPalette.IndicatorPalette). The other systems are being switched to enuPalScale, so I'll do the same here for consistency, and IndicatorPalette is probably not the intended member. A test should construct the system and check the parameter count, names, types and defaults, the display-setting count, and the class. It should also render a chart and confirm the scale call succeeds.